The motor test-mode code and the serial box code log each command they send under their own names, such as STARTMOT, READEEPROM, SetAutoPWM or TestConnection. The serial log's command enum only knows the bare command letters, so those calls have nothing to refer to. Every such name should be accepted and should record as the letter it actually sends, with the same description. The serial box reset, which sends no letter, also needs an entry of its own so it can appear in the log.

The command enum has one member per command letter, with Y = 22 as the last, and each carries a Description such as "Command Y". The serial box and motor test callers pass names that are not members of this enum, so their logging can't build. Each of those names stands for a letter the code sends: STARTMOT is G, EXITTESTMOD is X, Startkit is r, SetBaud4800 is q, and so on. So the simplest fix that keeps the log accurate is to add them as aliases that share the letter's value. A separate enum per subsystem with a mapping into this one would mean changing every call site, and the callers already pass these names straight to the logger.

Because aliases share a value, a lookup from value to name may return any one of them. So each alias gets the same Description as its letter, and the logged text comes out as "Command G" whichever name is found. Some letters carry several names: P has READOPTOTESTRESULTS, OptoTestResults and SetSignal24V, and e has ERASEFLASH and SetFrequencyAndDutyCycle. That is fine, because they all describe the same letter. UNKNOW maps onto Unknown. The reset pulses DTR and RTS and sends no letter, so it can't be an alias. I give it its own value, 23, with the description "Reset". I still need to confirm that nothing else uses 23.

Other enums, such as the log direction and the dev-unit commands, get the same alias treatment. A test should check that each alias equals its letter's value, that the description lookup on an alias returns the letter's text, and that the reset entry is distinct. I should also check whether helpers that list every enum value repeat or drop the shared values.